The time-based and frame-based delayed-callback helpers each repeat the same steps to attach the callback and state and queue the wait. Any change to how waits are queued has to be made twice and can drift. The two helpers should keep their current behaviour but share one queuing path.

Today there are two scheduling helpers. One sets `EndTime` to `Time.time + seconds`; the other sets `Frames` to `Math.Max(1, frames)`. After that, both do the same four steps by hand: assign `Callback`, create a new `AsyncResult`, store `state` in its `AsyncState`, and add the `Wait` to `_waits`. Only the trigger condition differs. I'll move the shared tail into a private static helper that takes the wait, the callback and the state. Each public method then only sets its own trigger field.

I considered a `Wait` constructor or factory that takes the callback and state. I rejected it because adding to `_waits` is the scheduler's job and belongs next to `ClearWaits`. The public signatures stay the same, so callers need no changes. A test should check that a seconds-based wait and a frames-based wait both fire once, with `AsyncState` equal to the passed state. It should also check that a frame count of 0 still waits at least one frame.